The traverse entry grid misbehaves in several ways under Mono. Choosing New, Open or Import while a cell is being edited can leave the grid broken: the next repaint fails. A point picked into the grid's empty new row is lost. The Show Columns menu closes after each tick instead of staying open until Apply. On both runtimes, a left arc's negative radius gives a negative delta angle when the user holds the radius. The grid should behave under Mono as it does under .NET, and left arcs should get the same positive delta as right arcs.

Four separate faults in this page show up in the Mono tests, and each needs its own small fix. The first is in New, Open and Import. Each of them calls `DataEntryGrid.Rows.Clear()` directly. If a cell is still in edit mode, Mono's Clear keeps the row being edited under an index that no longer exists, and the next paint fails on it. Setting `DataEntryGrid.CurrentCell = Nothing` before clearing ends the edit, so no stale row is left behind. I need it in all three places. For Open I put it right after the dialog returns OK and before the file is read. For Import it goes just before the existing clear. Clearing the current cell is a normal grid operation on .NET too, so doing it unconditionally costs nothing there.

The second fault is arithmetic and has nothing to do with Mono. When the user answers Yes to the hold-radius question, `theDelAngle = theArcLen / theRadius`. A left arc carries a negative radius, so the delta comes out negative. The delta column should be a magnitude, with the direction already carried by the radius sign. Dividing by `Math.Abs(theRadius)` gives the same angle for both sides. The division appears in two handlers with the same question, and both need it. I'll extend the worked-example comment to say why the absolute value is used.

The third fault is picking into the new row. Under .NET the picked value makes the new row dirty, so it becomes a real row. Mono keeps no value set in the new row, so the pick vanishes. I could try to write the value and force the row to commit afterwards. It is simpler to make the row real first, with `BeginEdit(False)` then `EndEdit()`, which is what .NET ends up doing. After that I reselect the same column on that row, because the current cell may have moved to the fresh new row. I refresh `theCurrentCell` so the rest of the pick code works on the committed row. The edge case is a cancelled pick. Then the row I added must be removed again, or an empty row is left in the traverse. So I remember the added row and remove it in an ElseIf, which runs only when the pick does not give a value. When the current cell is not the new row, nothing changes.

The fourth fault is the Show Columns menu. It turns `AutoClose` off while it is open so the user can tick several columns. Mono still closes it from the item's mouse-up. A `Closing` handler that cancels whenever `AutoClose` is False keeps it open. That means Apply must set `AutoClose = True` before its own `Close()`, or the handler would cancel that close too. It still needs a look whether any other path that closes this menu restores `AutoClose` first.

Alongside this, the grid subclass needs to report dirty state from its editing control's text changes, since Mono's controls don't. The test helper's explicit `NotifyCurrentCellDirty` can then go, so the tests exercise the real path.

The tests should pin down several things. Right and left arcs typed with a radius and arc length both give 90° deltas, and the hold-radius question is asked only once an arc is entered. A point picked into the new row stays there, while a cancelled pick leaves the row count unchanged. Ticking items under Show Columns, then Apply, hides and shows the right columns. Finally, New after leaving an edit on the new row's side gives an empty grid without a paint failure.